In the Portal's triangle update, the three local marker positions are named tPos, nPos and yPos. Nothing in the code suggests those letters mean anything, and they make the centroid and mesh-vertex code harder to follow. The names should say what the values are: the triangle's three corners, in the same order as triangles[0..2]. Behaviour must not change. This is part of a wider naming cleanup across the project.

The update converts each of the three triangle markers' world positions into this object's local space with transform.InverseTransformPoint. It then uses those points twice. Their average places flash at the centroid, and they are written into verts[0..2] for a single triangle with indices 0, 1, 2. The UVs are computed separately, straight from the markers' world x/y against _uvBounds, so they don't touch these locals. The names tPos, nPos and yPos carry no meaning I can find. A reader has to check which triangles[] index each one came from to be sure the vertex order matches the index order.

I'll rename them p1, p2 and p3 so the number follows the marker order. I'm choosing that over descriptive names like "corner" because the points are interchangeable apart from their order. The change stays local: declarations, the centroid expression and the vertex assignments. It alters no values, no winding order and no public surface, so nothing outside this method needs updating. A test, if any, should check that flash sits at the local centroid and that verts[i] equals the local position of triangles[i] for i from 0 to 2. Behaviour should be identical before and after.